Several legacy names in the bot run state, run state detail, startup step and job type enums resolve to the wrong canonical value, or to a value of their own that the hub never handles. A bot pulling its next queue record after recovering from an error should count as ready. An idle run tab after a finished solo job should count as complete. A record run stopped by an action error should count as stopped, not errored, and one stopped by a pause should count as paused. A normal offload should have no detail. A failed sign-in should return to the login page. Assigned-records jobs should be treated as data jobs.

These enums hold a small set of canonical values plus many alias names that resolve to them, so code that compares against the canonical members handles the old names without extra work. A few names don't fit that pattern. PullQueueSuccess in genmBotRunState has its own number, 46. BotViewOffload in genmBotRunState_Detail has 35, and AssignedRecords in genmMgrJobType has 4. Any logic keyed on Ready, None or Data skips these values, so a bot in one of those states ends up in no branch at all. Other names are aliases but point at the wrong target. Idle_RunTab goes to Ready, CloseByMgrError and CloseToMgrErrorActive go to [Error], and UserAccessCheck goes to CurrentUserCheck.

My plan is to turn each stray member into an alias of the state it actually represents and to move each wrong alias to its proper group, with a short comment above each one stating the meaning. PullQueueSuccess means a bot that recovered from an error and is taking the hub's next record, which is Ready. Idle_RunTab is the idle tab after a solo job has finished, which is Complete and sits with SoloJobFinished and Success. CloseByMgrError is a record run that an action error ended. The hub counts that bot as errored for the item, but the run state itself is Stopped. CloseToMgrErrorActive is a pause that ended the run, so it is Paused. BotViewOffload is a normal end, so its detail is None. UserAccessCheck after a failed sign-in goes back to GetLoginInfo. AssignedRecords is a data job whose records its bots share, so it is Data.

I considered keeping the separate numbers and adding Case branches wherever these enums are switched on. That would spread the knowledge across every consumer and repeat the mistake the alias design was meant to avoid. Aliasing keeps the mapping in a single place, and the comments record the reasoning next to the value.

Removing 46, 35 and 4 as distinct values carries risk. If any of these numbers is stored or sent as an integer, for example in settings, a database column or messages between hub and bot, an old record holding them will no longer match any named member. I still need to check how these enums are serialized. There is a second concern: once several names share one value, Enum.ToString and Enum.Parse round-trips can return whichever alias comes first. Log output or string comparisons might then show different text than they did before. Any Select Case that already lists both Ready and PullQueueSuccess, or both Complete and Idle_RunTab, will now have an unreachable second branch, so I should search for those too.

Elsewhere, CRun's startup path currently exits quietly when the project or its StartupTask is Nothing. It should set RunState to Stopped before exiting, so that a run that never starts shows a definite state, matching the spirit of these mappings. I also need to check any callers that relied on CloseByMgrError counting as [Error], such as error tallies or retry logic. After this change they will see Stopped, and the hub's per-item error count probably has to come from somewhere other than the run state.

A test should check each mapping directly. PullQueueSuccess should equal Ready, Idle_RunTab should equal Complete, CloseByMgrError should equal Stopped, CloseToMgrErrorActive should equal Paused, BotViewOffload should equal None, UserAccessCheck should equal GetLoginInfo, and AssignedRecords should equal Data. It should also confirm that the unchanged aliases nearby, such as Error_RunTab and Paused_RunTab, still resolve to [Error] and Paused.